The gargoyle placement check that keeps statues away from doors misses one side: a door directly at X+1 of the candidate cell is never rejected, so a gargoyle can end up right beside a doorway on that side. All four neighbours should count as too near.

Right now GargoyleBehaviour looks at the cell itself and its X-1, Y-1 and Y+1 neighbours through Map.Get().At(...).IsDoor. The X+1 neighbour is never tested. Testing the cell itself is probably redundant, because a door cell is likely rejected earlier in the same method. I should still check that before dropping it. So the fix is to swap the self-check for X+1, which gives the symmetric four-neighbour test that the comment should also describe. Checking a radius or diagonals would change placement more than is wanted.

Bounds are not an issue. Map.At returns the shared Outside cell, a '#' wall, for coordinates off the grid, and its IsDoor is false, so edge cells are handled. IsDoor is true for both 'D' and 'd', so open and closed doors count alike. A test should build a small layout with a door immediately at X+1 of a candidate and assert that placement is rejected. It should also cover the other three sides, and a cell with no adjacent door that still passes.